The tray icon's hover text does not show how fresh the news is. Users want it to say how long ago the last update happened, for example "InfoletNews (updated 3 hours ago)". That way they can tell at a glance whether the feed is current without opening the window.

Form1 has a NotifyIcon field named trayIcon. It also holds the calladex form, a SimpleAlgorithmForm that exposes LastUpdated. The tray tooltip probably shows only the product name today, so nothing reports the age of the last fetch. I plan to add a private instance method, UpdateTrayIconText, that builds the text from calladex.LastUpdated in the form "InfoletNews (updated N hours ago)". It should be called wherever an update finishes, and probably also on a timer so the age keeps current. I still need to check where the update completion happens in Form1. NotifyIcon.Text has a length limit, so the phrasing should stay short.

I'm extending TrayMenuTests, which already starts the form and reads its private fields through reflection. The new test sets LastUpdated to three hours ago, calls UpdateTrayIconText through reflection, and asserts the exact text. That pins the wording and the whole-hour rounding. Other cases still need a decision: under an hour, "1 hour" versus "hours", and a feed that has never been updated. The summary comment should now mention the tray text as well.